The event logs control in PelroLor.S4S.Diagnostics still leans on pieces of the old SFDC Explorer project. Its toolbar refresh image comes from the Explorer's resources, and its date and size columns use formatters that the Diagnostics project does not use. It also calls the grid's old query method. As long as these ties remain, the control cannot build against the Diagnostics project alone. The goal is to make it self-contained within Diagnostics. The columns should keep showing and sorting as they do now: dates as dates, sizes as whole numbers with group separators.

Right now the control builds two renamed columns for the SoqlResult grid. "Last Modified Date" is typed DateTime, right-aligned, and formatted with SalesforceDisplayFormat.DisplayDateTimeFormat through a SystemDateTimeFormat provider. "Size" is typed double, right-aligned, and formatted with "N0" through a NumberFormat provider. After setting these up, the control builds an EventLogFile SOQL query and passes it to soqlResult1.RunSoqlQuery. In the designer code, appEventLogsToolStripButton takes its image from global::PelroLor.SFDC.Explorer.Properties.Resources.

The underlying issue is that these references point outside the Diagnostics project. The neighbouring controls are being moved to global::PelroLor.S4S.Diagnostics.Properties.Resources. One of them also drops its using for PelroLor.SFDC.Explorer.Util. Another switches from ExecuteSoqlQuery to a plain ExecuteQuery(query) on the shared SoqlResult control. So this file needs the same treatment.

For the refresh button, I'll load RefreshDocViewHS from the Diagnostics resources. I'm assuming that resource exists there, since other controls reference it. For the formatters, I'll use DateTimeFormatProvider and global::Resources.DecimalFormatter, which are what the Diagnostics side offers. The global:: prefix on DecimalFormatter makes the namespace explicit, so the old local name cannot be picked up by accident. The query call becomes ExecuteQuery(soql). I'm keeping the column names, value types, alignment and format strings exactly as they are, so the grid should look the same. Still to check: whether ExecuteQuery's defaults match what RunSoqlQuery did, especially the refresh and tooling-API behaviour. I also need to check whether the new providers handle "N0" and DisplayDateTimeFormat the same way the old ones did.

For tests, a length like 1234567 in the Size column should still display with group separators and no decimals. The date column should still sort chronologically rather than as text. Loading the event logs should still run the EventLogFile query once and fill the grid. The refresh button should show its image without a missing-resource error.